AsSprite2D exposes its texture and a tint color as public fields, yet nothing should be reading or retinting a sprite from outside. We want the class's public surface cut down to what callers really use, so the API says only what it does. Sprites still draw untinted, exactly as they do now.

Right now AsSprite2D has `texture` as a public Texture2D and a public `color` field that starts at Color.White. DrawNonBatch passes `color` to spriteBatch.Draw together with pos, sourceRectangle, rot, the centred origin and scale. As far as I can tell, no caller ever sets `color` to anything other than white, and the texture is meant to be loaded by the constructor from the asset name. Exposing both only invites outside code to depend on them. So I will make `texture` private and drop `color`. DrawNonBatch will pass Color.White directly, which gives the same result as the default.

The other route would be to keep `color` and document it, but nothing asks for tinting, and a field nobody sets is dead surface. Before doing this I still need to search the project for any external reads of `sprite.texture` or writes to `.color`. Those would break the build and would need to move onto pos, scale or sourceRectangle, or into the class itself. A test should confirm that a sprite still loads through the game's content and draws untinted.